The GPT generator does not correctly detect when the ATU timer IP is used. The GPT_TIMER_IP_ATU switch only considers ATU5 channels, so configurations using ATU6 leave it off. Separately, the predefined timer's hardware IP is always taken from the 1us container, so a 100us predefined timer on ATU is reported as TAUJ. Both should reflect the timer actually configured.

ComputeGptTimerIPAtu currently passes the result of checkTimerUnitUsed(GptResource.RegexATU5, true) straight through as the value of GPT_TIMER_IP_ATU. A configuration that uses only ATU6 channels therefore gets the ATU IP switched off. The fix is to check ATU6 as well, with the same helper and the same second argument, and emit "STD_ON" when either check returns "STD_ON", otherwise "STD_OFF". I compare against the string rather than passing one result through, because the helper returns STD_ON or STD_OFF text. If it could return anything else, that value would now be folded to STD_OFF, which I think is acceptable. I still need to confirm that RegexATU6 exists in the resources and matches channel names the way RegexATU5 does.

In the predefined timer loop, the IP lookup always fetches the GptPredefTimer1Us32BitConfiguration container, whichever predef is being emitted. The loop already uses predef as a key for the "_TYPE" resource strings. I'll assume predef is also the container definition name and pass it to GetContainerByDefName. That way the 100us timer reads its own GptPredefTimerChannelSelection. If the container is missing, the existing null check still falls back to TAUJ. The comment needs rewording to match. Tests should cover an ATU6-only configuration giving STD_ON, a configuration with neither ATU5 nor ATU6 giving STD_OFF, and a 100us predefined timer on ATU while the 1us timer is absent or on TAUJ.